The chart-of-accounts import planner probably no longer builds: its default-balance rule refers to the account type members as Assets and Expenses, while the account type enum now seems to name them in the singular. Imports must keep treating asset and expense sections as debit by default and every other section as credit. While I'm in this file I also want a few unclear names made to say what they hold, and an unused parameter dropped from the prefix-parent lookup. None of this should change how any import is planned.

The reason to touch this file is the section switch that chooses a default balance side. It matches on AccountTypeEnum.Assets and AccountTypeEnum.Expenses, sends both to AccountDefaultTypeEnum.Debit, and sends everything else to Credit. No other code file changes alongside this one, so I expect the enum already declares the members as Asset and Expense, and these two references are what keep the planner from compiling. I still need to open the enum and confirm the exact spellings before I write anything, because a guess here only trades one build error for another. The fix is to point the two arms at the singular names. The debit and credit outcomes and the credit fallback stay exactly as they are.

I could add aliases on the enum for the plural names instead. I won't, because that leaves two names for one concept and keeps the inconsistency going. A switch over an enum is also where a stale member name ought to fail loudly, so the planner should follow the enum and not the other way round.

While I'm here, three names are worth cleaning up. The dictionary called identified maps each role known to AccountRoleCatalog to one stored account that holds it, picking the shortest code when several do. The name says nothing about that, so I'll call it roleHolders and update the comment above the loop and the one inside it that mention it by name. The loop variable rel, which comes from relocations.TryGetValue, becomes relocation. It is only read for Current and OldCode, which go into PlanRelocation. Both renames are local and leave the logic alone.

FindPrefixParent takes a dictionary of root mappings but never reads it. Its body only builds a case-insensitive set of the wanted codes and looks for the longest proper prefix. Both callers already check rootMappings.ContainsKey(row.Code) before calling it and return null for root-mapped codes, so the parameter just suggests that root handling happens inside the helper when it doesn't. I'll drop it and update the two call sites: the ParentKept comparison for existing accounts, and the parentOf assignment. The alternative would be to move the root check into the helper. That would change the helper's contract, and the callers would still need the check for their own conditions, such as the null-parent refusal and the resolved-parent comparison. So I prefer the smaller change.

I don't see new edge cases, but a few behaviours need to survive. A code that is root-mapped must still get a null parent even when a shorter wanted code prefixes it. For example, 110101 with 1 and 1101 wanted stays a root. When a stored 110101 sits under 1101 and the file also brings 11010, the resolved parent must still be 11010 and still draw ParentKept. Role conflicts must still pick the shortest-code holder, and must still let an account that is being relocated carry its role to its new code.

For tests, the most useful one pins the default side per section type: an asset section and an expense section default to debit, and a liability, equity or income section defaults to credit. That confirms the switch now compiles against the right members and keeps its meaning. A prefix-parent test covering a root-mapped code with a shorter wanted prefix, and the 110101/11010 case, would guard the call sites whose signature changes. The renames need nothing beyond the existing role-conflict and relocation tests still passing.